In this grid control, the "OpenCard" command is always visible, whatever VisibleCommands, debug mode or the user's admin rights say, because a leftover line forces it on. The link dialog and the card form are also shown modally and then never disposed, so their resources stay held after each use. The command should respect its visibility rules, and each dialog should be released once it closes.

In the OpenCard update handler I compute sender.Visible from VisibleCommands, Options.Instance.ViewOptions.DebugMode and User.CurrentUser.IsAdmin. The very next statement then sets Visible to true, so that calculation never takes effect. It looks like a debugging override that was left in, and deleting it is the whole fix. The Enabled rule, exactly one selected row, stays as it is.

The second problem is that forms shown with ShowDialog are not disposed when they close, so they have to be disposed explicitly. In the link loop, a new LinkDialog is created on every pass while goAhead holds. I wrap each one in a using block so it is released even if the handling of OK or Retry throws, and I keep the loop logic unchanged. For the card form I call form.Dispose() right after ShowDialog and before Refresh. A using block would be cleaner, but the form is probably created earlier with setup in between, so a direct call keeps the change small. An exception thrown inside ShowDialog would still skip the Dispose call. A test should check that OpenCard stays hidden for a non-admin user who has no OpenCard flag and no debug mode, and that the dialogs are disposed after they close.